The scene loader has no entries for "OptionsGraphics" or "OptionsDifficulty", so those options screens cannot be opened. The Credits scene loads only its camera, with no menu behaviour, and just prints a note. Both options screens should open, and Credits should behave like a real menu screen.

Right now the scene switch routes Options, OptionsSound and OptionsControl to their HUD types, but it has no case for the graphics or difficulty screens. Names that aren't matched fall to the default branch, so those two screens never get their menu. The Credits case calls Menu() with no HUD, builds the camera with BloomAndLensFlares and CreditsCam, and then writes a console line saying only the camera script exists. So nothing handles fading, input or returning to the main menu.

I'll add two cases following the same one-line Menu(typeof(...)) pattern, one for OptionsGraphicsHUD and one for OptionsDifficultyHUD. For Credits I'll pass CreditsHUD to Menu, keep the camera setup and drop the placeholder message. Tests should check a few things. Graphics settings save GPostBloom and GPostBright and reach the level camera. Difficulty persists, and hard is refused until normal is completed. A touch on Credits returns to MainMenu and increments CRCL once.